The tech gauge in the fight UI is hard to read and maintain. Its scrolling-wave code uses vague names: a field called startX actually holds the spacing between paired layers, and speed1/speed2 don't say which layer they drive. The "x/100" label has the tech maximum written in directly, so it would drift if the combat rules change that maximum. The energy gauge has the same problems and should be tidied the same way so the two stay alike. On-screen behaviour should not change.

Right now FightTech scrolls two front layers and two back layers to the left every frame while IsMove is set. The front pair uses speed1 (35) and the back pair uses speed2 (20). When a layer's local x reaches endX (-119) or goes past it, the layer jumps to its partner's x plus startX (119). The name startX is misleading, because the value is the gap between partners, not a start position. Fill sets the fill amount and writes the label as value * 100 over 100. The 100 there is the tech maximum written in twice. TechClick copies CanReform into a local only to test it once.

I'll rename the three fields so they say what they are: layerSpacing, frontSpeed and backSpeed. I'll make the same change in FightEnergy, which has identical wave code, so the two gauges stay in step. A shared helper could remove the duplication, but that is a bigger refactor than I want here, and matching names is enough for now. The values stay 119, 35 and 20, so the scrolling and wrapping behave exactly as before.

For the label I'll use CombatController.MAX_TECH for both the scale and the denominator. FightEnergy will likewise use CombatController.MAX_ENERGY, for its label and its upper cutoff. I still need to confirm that both constants exist on CombatController, or add them. MAX_TECH must be 100 to keep today's "35/100" output for 0.35, as the comment describes. The value stays a float, so fractional values can still show decimals. The 0 and 1 limits in FightTech stay as they are, because the tech value is a fraction. The energy fill keeps dividing by 100f, so that is a place where the maximum is still written directly.

In TechClick I'll read CombatController.Instance.CanReform inline. The "科技值不足！" error path and the early return stay the same.

A test should check four things. At 0.35 the label still reads "35/100", as long as the maximum is 100. The waves still stop at 0 and at 1. The layers still wrap to their partner's x plus 119 after passing -119. Tapping with CanReform false should still raise the tech error.